Configuration parameters of the integer types fail with an InvalidCastException whenever their DefaultValue, MinValue or MaxValue is boxed as a numeric type other than int, such as a long or short from the definition source. Populating defaults and validating new values should accept any boxed number for these types, so parameter definitions load and validate normally.

At present PopulateDefaultValues fills valuesInt with (int)DefaultValue. The validation path converts newValue with Convert.ToInt32 but compares it against (int)this.MinValue and (int)this.MaxValue. An unbox cast in C# needs the boxed object to be exactly an int, so a boxed long, short or byte throws, even when its value fits. The comment beside the range check already records this. I am switching those three spots to Convert.ToInt32, which takes any IConvertible number. I am not changing how the values are stored. The inline comment says integer and bool defaults stay boxed int, and other methods rely on unboxing them with (int). The doc comment should then say numbers in general for the integer types, while float and string still must match ValueType exactly.

One edge case: Convert.ToInt32 rounds fractional values and throws OverflowException when a value is outside the int range. That is a different failure from before. Readers in another file now call GetValue(instance) instead of indexing Values, and the remaining callers probably need the same look. A test should set a boxed long default and long bounds, then check that populating works and that out-of-range values are still rejected.